Item slots can only show how many of an item the player owns, and only when that count is above one. Screens that list material requirements need each slot to read as owned/needed, even at zero or one. Some of those slots should also open the item tips on click, but without any action buttons, while still showing where the item can be obtained.

Today the count label is filled in the item-setting method. It shows item.ItemCount only when the item exists and the count is above one. Otherwise it is empty. There is no way for a caller to supply a required amount, so a requirement display of "0/5" or "1/3" cannot be built. I'll keep a needed-count field that defaults to -1, meaning unset. A setter takes the count plus a flag to show it, so callers can switch it off by passing false rather than by passing a sentinel. When the field is zero or more, the label shows owned + "/" + needed, even if owned is 0 or 1. A null item still shows an empty label. With the field unset, the old rule is kept exactly. The field is only read when the item is set, so callers probably must call the setter before assigning the item. That call order still needs a look at the call sites.

For clicks, SetNoneBtnOnClick already exists, and there is a method that hides both the buttons and the get-way info. I need a middle option. It clears m_Click, resets m_ClickNone, and turns off m_ShowTipsBtn. m_ShowGetWay stays untouched, so the get-way info still shows. A test should pin "owned/needed" for counts of 0 and 1, and the old output when the needed count is unset.